Clients go out of sync. When a modifier's stack count or artifact status changes, the updated entry never reaches clients. When a route node's only change is a shop, Gold Shores or Void Fields visit, it is also not seen as changed. Every change to these fields should be replicated so clients always match the server.

Right now `ModifierSync.Equals` compares only `name`. The sync list probably uses equality to decide whether an assignment is a real change. So writing back an entry with a higher `stack`, or a flipped `isArtifact`, looks identical and is dropped. `RouteNodeSync.Equals` has the same gap. It checks positions and the bonus coordinates but ignores `shopVisited`, `goldshoresVisited` and `voidFieldsVisited`, so a node differing only in a hidden-realm visit counts as equal. The fix is to make both equality checks cover every field that is replicated. I don't want to special-case the setters, because other code probably relies on `Equals` too.

A test should raise `stack` on one entry of `modifiersSynced` and assign it back. It should then see exactly one OP_SET callback. It should also build a `RouteNodeSync` from a node, set `goldshoresVisited` on that node, and assert that a fresh `RouteNodeSync` no longer equals the first. I still need to check for code that relied on name-only modifier equality, such as lookups by name through `Equals`.